Two faults need fixing. Looking up a canned note by a title that has no matching row in canned_notes throws an exception that the surrounding error handling does not catch. A missing title should simply give no text. Also, the shop contact/certification line sometimes prints empty segments between separators, for example when only the EPA certificate, or the email plus that certificate, is filled in. Only the parts that are filled in should be printed.

In the canned-note lookup, the code calls mySqlDataReader.Read() without checking what it returns, then calls GetOrdinal("Description") and GetValue on the reader. When no row matches @title, that read on an empty reader throws an exception that is not a MySqlException, so the catch beside it does not handle it. The smallest fix is to do the assignment only when Read() returns true. Then result keeps its initial value, which the code treats as empty, and the existing catch stays as it is. Only the first matching row is used, same as now. A test should ask for a title that does not exist and expect an empty result and no exception.

In the footer builder, the final else catches every combination that no earlier branch names and always joins ShopEmail, ShopWeb, REG and EPA with the "   |   " separator. For sparse combinations that prints blank segments. Adding more explicit branches would not scale, so I build the line from whichever parts are set and join those. I test ShopSetup.Email, Web, Cert1 and Cert2 the same way the nearby checks probably do. Cert2 is compared without Trim, so I should confirm that matches the earlier branches. The filter needs System.Linq, and the file's imports still need a look. Tests should cover all four set, only Cert2 set, and email plus Cert2.